Under Mono, connecting through the ODBC provider (for example to a MySQL database) breaks the table and view listings in DatabaseInfo, and the data-type query fails too. The provider does not support schema collections, so the calls throw instead of returning rows. Users on Mono then cannot browse or work with the database's objects at all. The lists of user tables and views should still come back on such a connection. Where no equivalent information is available, such as the data-type list, the call should simply yield nothing rather than crash.

Right now the table and view enumeration opens a connection and calls connection.GetSchema("Tables") or GetSchema("Views"). It then reads each row by position: 0 catalog, 1 schema, 2 name, and 3 type in IsUserTable. The data-type lookup returns Me.Connection.GetSchema("DataTypes") directly. On Mono's ODBC provider GetSchema is not implemented and surfaces as an ArgumentNullException, so all three paths throw.

For tables and views I want a small shared helper that takes the connection and the collection name. It tries GetSchema first, so providers that support it behave exactly as before. Only on ArgumentNullException does it fall back to querying INFORMATION_SCHEMA.TABLES for TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE. Selecting the columns in that order keeps the positional reads in the callers valid, so the loops need no changes. The query filters on TABLE_SCHEMA = DATABASE(), which is MySQL syntax and probably fits the ODBC setups in question. It also splits on TABLE_TYPE: equal to 'VIEW' for the views collection, anything else for tables. I'd rather not catch every exception, because a genuine failure on a supported provider should still surface. DataTypes has no simple INFORMATION_SCHEMA counterpart, so there I just catch the same exception and return Nothing. Callers of that method probably need a look, since they may not expect Nothing. The existing Finally that restores the connection state stays as it is.

One edge case is the filtering in the callers. The view loop drops rows with schema SYS or type SYSTEM TABLE. INFORMATION_SCHEMA rows scoped to DATABASE() shouldn't hit those, but the type strings differ from provider to provider. A test should pin down two things on an ODBC/MySQL connection. Tables must list only base tables and views only views, with the names in position 2. A provider that supports GetSchema must still go through the original path.